Open items do not work properly on the order screen. They should take the current guest, as menu items do, so that the kitchen ticket lists each one once, on its own line with its guest number. A second open item on the same order should again ask for its quantity and its station. Open items matter for specials and off-menu requests, and today they come out wrong on the ticket and on later entries.

When an open item is built in BaseTableItems, the code sets Qty, DisplayName and ExtendedPrice from the entry but never sets GuestNumber. Items from the menu take ParentHolder.Header.CurrentGuestNumber. The kitchen ticket ends a line after the guest number, so an open item with no guest probably runs into the next line or prints oddly. I set Oi.GuestNumber the same way menu items do and leave the rest of the ticket formatting alone. The second problem is with the entry form. SpecialEntryForm is reused while it is not disposed, and a form kept from the last open item is left in AddingStop. So only a new form starts in NewJob. I set Mode to NewJob before every show, rather than making a new form each time, which would throw away the reuse.

On the form, NewJob mode now has to show txtQty and lblQty again, because another mode may have hidden them. The Open Item button also needs to be shown to employees who hold the Order Items right. The test should add two open items and one menu item. It should then check the net total, check that each open item appears once on the kitchen ticket with "-G#1", and check that both are on the receipt.